After changing a key's reset point or trigger point on the KG839US, the module's own record of the current reset and trigger point stays at the old value. Only the caller's out value is updated. The module's stored current values should match what was just written, so later reads don't show stale values.

In the reset-point setter, the code merges the new value into Action_ResetPoint_All through SetArrayData and mResetPoint_ChangeList. It then calls WriteWriteActionPoint and assigns SetPointData(resetPoint) to the pResetPoint parameter. The trigger-point path does the same with Action_TriggerPoint1_All, mTriggerPoint_ChangeList and pTriggerPoint. Neither path updates the instance's ResetPoint or TriggerPoint1 members. Any code that reads those members afterward, probably UI binding or a later comparison, still sees the previous value.

The smallest fix is a chained assignment. It sets both the parameter and the member from the same SetPointData result, so the two cannot drift apart. Whether ResetPoint and TriggerPoint1 are properties with setter side effects, such as change notification, still needs a look. The release-point and other setters further down probably have the same gap and should be checked too. A test should call each setter and then assert that the out value and the instance member both equal SetPointData of the input.